When I open an option file and go to the Leagues editor, the ball box does not show the ball the league actually plays with, and picking another ball and saving does not reliably store it. The option file holds no ball list of its own; the program ships one in its cfg files, just as it does for countries, boots and callnames. I want the Leagues editor to show each league's current ball from that shipped list when an option file is opened, and I want the ball I choose there to be written back to the file on save.

When an option file loads, Main_2013_Form reads the leagues and their structure. It then fills the cfg-based lists by calling Lire_Nationalite_OF, Lire_Boots_OF and Lire_Callnames_OF(Callnames_Country). Nothing fills Table_Balls_2013. The Leagues editor's ComboBox_Balls_Leagues is probably bound to that table, so in option-file mode it has no entries to select. With no entry selected, the editor can neither show the league's Ball_Type nor save a chosen one. The cause is simply that the ball list is never read.

Lire_Boots_OF already does exactly what balls need: it clears a table, reads Path_Boots_cfg one line per row, splits each line on ";", fills the named columns and sets "Index" from the row count. Rather than copy it, I'll turn it into Lire_cfg_OF, which takes the cfg path, the table and the column names. Boots keep their twelve columns, and balls get "Nom" and "Visible" from Path_Balls_cfg. I still need to check that Table_Balls_2013 has an "Index" column, since the reader writes one. I'll gather the four list reads into a public Lire_Listes_cfg_OF and call it where the three calls are today. Tests then get the same lists the program loads: the team and player tests can call it instead of adding hand-made nationality and boot rows.

The test should build an option file whose first league record has Ball_Type 5, encrypt it, and open it through Charger_OF. It then opens the Leagues editor from the toolbar and checks that the ball box selects index 4; from this, the combo index is probably the ball number minus one. It selects index 8, accepts, saves, decrypts the file again and expects Ball_Type 9. That covers both the display and the write path with the shipped ball list.